The tests of the items' skills only prove that the skills appear, arm, move and run their frames. They never show that a skill actually hurts anything. The legend weapons (왕국의 심장, 일섬, 힘의 구현) are checked in an empty boot with no monster nearby. The rings' item skills (제사장 반지, 공포의 반지) have no coverage at all.

I want these skills checked against a real goblin in the field 고블린 숲. The checks should confirm the damage each one deals, its MP cost, its hit effects and its stun, and confirm that nothing happens when no target is reached. A broken damage formula or targeting should fail the tests.

Right now the legend-weapon test starts from Boot(), which gives a player with nothing to hit. Its local Attack and Spawned helpers wait for the idle state, press C and poll for the spawned component. The assertions stop at the item skill objects: the heart's renderer and collider turn on at the hit frame, the slash lasts one frame per 0.05 s, and the shockwave travels at 12 units a second from y + 0.25. None of it touches monster HP. I want both the legend weapons and the rings measured against a goblin, so the test needs the field rather than Boot().

CombatTests already has what I need: InField, Monster, Ai, Face and Lost. I'll make them internal and call them from here rather than copying them. I'll also lift Attack and Spawned out of the test into static helpers, because the new ring test uses them too. I'll add one setup that enters the field, marks the tutorial "일시정지메뉴설명" as seen (probably so the pause-menu explanation doesn't get in the way of Wear) and returns the goblin. That goblin gets 1,000,000 HP so it never dies, and EVA 1 so hits land. A small NoCrits sets CalcedCriticalChance to -100 so ATK-based hits give plain numbers.

Each expected value has to isolate one source of damage. For the heart explosion, the magic comes from the player's DEF, so I'll wear the leather Armour first to make DEF positive. I'll also set the goblin's EVA huge so the sword swing misses and only the explosion counts. The expected value is TotalDEF times 0.8, because MagicDEF 10 at level 1 takes 20 %. For 일섬, I'll put the goblin 3.5 ahead, past the sword's reach, and expect ATK times 0.6 times 35, since DEF 20 takes 40 %. For the shockwave, the goblin is 4 ahead and the expected damage is ATK times 0.6 times 1.2 to 1.5. Its hit effect should sit at the goblin's x. The damage looks randomised downward, probably 90–100 %, so I'll assert ranges from 0.9 times the value up to the value.

The negative cases matter as much as the hits. Sending the shockwave to the left should leave no hit effect and no HP lost. After the first heart explosion, a second attack must spawn nothing, because there is one explosion per arming. For the priest's ring, an attack with the goblin 4 ahead costs 30 MP. It deals the player's MP times 1.2 (Visionmissile at level 11, 2 % a level past the first) times 0.8, and puts its effect on the goblin. With the player 15 units away, the MP still goes, but no effect shows and no damage lands. Before that second attack I'll refill MP to TotalMP, because only 20 of the 50 remain.

For the ring of fear, I'll zero the MP so the priest's ring can't add its own hit. Then I'll expect ATK×2 on the first hit, followed by the monster AI entering PATTERN_STUMBLED with an ATK×5 hit. The stun should still hold after 2.3 s with no further damage. After that, the ring object should be gone and the goblin back in PATTERN_CATCH. The timing windows are kept tight, 0.2 s for the stun and 0.5 s for release, so a wrong stun length shows up.

Both tests should end with EngineHost.Errors empty. I'll rename the legend test so its name says the skills damage the goblin they reach. I'll also update the file's header comment to mention the field goblin.